The form's click handlers have generic or misleading names such as button12_Click, button8_Click and button1_Click_1. The English menu item's handler is even called germanToolStripMenuItem_Click, though it selects English. Each handler should be named after the control it serves, so it is obvious which button or menu item triggers what. Behaviour must not change.

The handlers still carry names that do not match the controls they serve. The guarantee button (btnSetGuarantee) runs button12_Click. The service counter button runs button8_Click. The English menu item runs germanToolStripMenuItem_Click, which calls SelectLanguage("en"). The hidden button1 runs button1_Click_1. The other part of the form class has the same problem: button17, 18, 19 and 4 serve the read/save value buttons, and button1_Click updates the date and clock. I rename each handler after its control. The bodies stay exactly as they are, including the Int32 parse in the service counter handler that throws on non-numeric input.

The rename has to happen in both partial files and the designer together. In the designer, every Click += wiring must point at the new names, or the build breaks. There is one ordering trap. button1_Click_1 can only take the name button1_Click once the existing date handler in the other partial file moves to its own name. Otherwise the two names collide. The designer wiring for the date button probably needs updating too, and I still need to check it. Once everything compiles, a quick manual check should confirm that each button and menu item still triggers the same action as before.